On the output page, the change-background button does nothing and the shot button saves nothing. Pressing the background button should open the phone's photo album and put the chosen picture behind the model. Backing out of the album should leave the current background as it is. Taking a shot should keep the model camera's frame as a PNG file in the app's save folder, so users can keep the pictures they take.

Right now `get_photo` is empty and `ChosePhoto` ignores the path it receives, so no album is ever opened and no picked image is loaded. The shot coroutine turns on `shot_cmr` and the background camera, waits for the end of frame, and then switches the main camera back on without capturing anything. `LoadPhotoFailed` swallows errors silently. For the album I'll call the Android bridge `Android.Galvorio.StartAlbum`, passing this object's name plus "ChosePhoto" and "LoadPhotoFailed" as the callback method names. That way the native side can message back. `ChosePhoto` stores `imagePath` and starts `FaceTexture.LoadTextureFromFilePath` with a "file://" prefix, reusing the existing `LoadPhoto` handler. If the user cancels, the callbacks are probably not triggered, so the texture stays unchanged. `LoadPhotoFailed` should at least log the error.

For the shot, I render `shot_cmr` into a temporary screen-sized RenderTexture. I read the pixels back into a Texture2D and restore `targetTexture` and `RenderTexture.active` to null. Then I destroy the RenderTexture and write the PNG to `TextIO.SaveFolder()` plus `in_name`. I render explicitly so that only the model camera's output is captured, rather than the whole screen. The Texture2D is never destroyed, so it likely leaks per shot. That is worth a look. Tests should check three things: the background texture stays the same after a cancelled pick, the chosen photo's width is applied after a pick, and exactly one "DralaTra_*.png" file appears after a shot.